The mod's entry point loads, subscribes and draws the menu, but the in-game console and the landing-site TARGETS window never appear. Their menu sections are not registered, their saved preferences are not read, the MANEUVER page's orbit tools and the moon-flyby rows on the TRANSFER page stay off, and the console's cue after a burn is never delivered. On closing a world, per-save state is cleared by a hand-kept list that is easy to let drift. The console and targets window should be wired in fully. World close should reset every feature's per-save state in a defined order.

Right now the entry point does several things. OnAllModsLoaded registers the menu and loads the catch points. The frame hook draws only the main menu bar. Load reads UiConfig and the other config files. RegisterMenu has a comment saying the console's section sits at 10 and the targets window's at 20, yet its body is empty. Unload flushes UiConfig directly. OnWorldClosing resets a hand-picked set of things: FrameClock, PlannedBurnPhases, StagingDetector, AscentUpfgController, RcsExecutor's UI cache, RcsCommandChannel, HandFlying and KsaRcsTorqueControl. The console and targets window exist as features, but this file never calls them, so they never show.

I'm wiring the console in at each lifecycle point. In Load, after UiConfig.Load, AfcConsole.LoadPreferences restores the window's place, its width and the planner key's routing. It has to come after UiConfig because it probably reads from it. In the same place I turn on the OrbitToolsPanel and the HohmannFlybyUI, since their enabled flags gate the MANEUVER page tools and the TRANSFER page's flyby rows. I set AfcConsole.Enabled in OnAllModsLoaded rather than in Load. Catch points and other mods' state are only ready at that point, so the console starts drawing from the next frame. The frame hook then draws AfcConsole against Program.MainViewport and then TargetsWindow.Draw. Both calls sit outside the main-menu-bar block, so they draw whether or not the bar opened.

RegisterMenu gains ConsoleMenu.Register and TargetsWindow.Register, matching the ordering its comment already describes. In Subscribe, ConsoleHead.OnBurnCompleted joins SharedVehicleHooks.BurnCompleted just after the world-closing subscription, so the head can give its cue after a burn.

In unload, the settings flush must still happen first, while features can still write them. I replace UiConfig.Flush with AfcConsole.Unload, which flushes as part of its own teardown. I need to confirm that it really does call the UiConfig flush, or console-only settings and everything else in UiConfig would be lost. StagingConfig's pending saves still follow.

For world close I'm moving away from a growing list in this file. Instead I call SaveScopedState.ResetAll, where each feature registers its per-save reset in order. PlannedBurnPhases, StagingDetector, RcsExecutor's cache, RcsCommandChannel and KsaRcsTorqueControl drop out of this method, so each of them must register with SaveScopedState. The console's and targets window's own per-save state probably registers there too. FrameClock.Reset stays first, and AscentUpfgController and HandFlying stay explicit here. The ordering matters: the previous sequence reset PlannedBurnPhases before StagingDetector, and the RCS executor cache before the command channel. The registration order should keep that unless there is a reason to change it. A feature that forgets to register would keep stale state across saves, so I need to check every removed call is accounted for.

Tests should pin down four things. Closing a world resets each formerly listed feature exactly once, in the expected order. Unload leaves UiConfig flushed to disk. The console draws nothing before OnAllModsLoaded. A completed burn reaches both the flyby course and the console head.